The graphics-quality gates compare the memory level by casting it to int and checking against the bare number 60. That hides which quality tier is meant. The checks should read in terms of the named tier so that effect thresholds are clear and easy to maintain.

In PlayerCore.CollectCoin, the coin particle effect spawns only when (int)GameManager.Instance.GraphMemSize is greater than 60. The same cast-and-compare appears in the step handlers in AnimationMessage. GraphMemSize is an enum, GraphicMemSize, so the literal 60 probably matches the underlying value of LEVEL_2. The check works, but a reader has to know that mapping. Comparing the enum directly with GraphicMemSize.LEVEL_2 keeps the same ordering semantics, as long as LEVEL_2's value really is 60. I still need to confirm that in the enum definition, or the gate shifts. I also update the comments that say "above 60".

While I'm in this file, I change isUndead==false in PlayerBeEat to !isUndead. It's the same condition, just tidier.

A test should pin down that a level at or below LEVEL_2 spawns no coin effect and that a higher level does. It should also check that PlayerBeEat still does nothing while isUndead is true.